Two request models in this model file cannot carry the caller's user code: the paged search request (the one with `SearchValue`, `KeyWord` and `GetPageIndex`) and the picture-and-stock query request (the one with `AreaCode`, `IsPicAndStock` and `PagingPage`). Clients need to send a `UserCode` value with these calls so the server can tell who is asking. Separately, the extra fields on these models have built up in no clear order, with late additions such as `ComId` stuck at the end. That makes the models hard to read and makes duplicate or missing fields easy to overlook. Field names and the current field set should otherwise stay as they are.

Each request model in this file has the same layout. A short header of documented fields such as `CountNub`, `SearchValue` or `ZENMEFENUserID` comes first. After a blank line comes a block of plain string properties, plus a few typed ones like `ClientUserData` and the int `PagingPage`. In several classes that second block started out sorted, but later additions were tacked onto the end. `ComId`, `FormId`, `PageSize`, `QueryFilter`, `ModelSearchReader`, `ClassNo`, `OperType` and `Tags` all sit out of place. In the search request class, a run of fields from `KTypeID` to `TypeCode` is sorted on its own, separate from the rest. Neither of the two requests that need a user code has a property for it.

The direct need is one new string property, `UserCode`, on those two classes. I could simply append it, which matches how the block grew so far. But doing that twice more only adds to the disorder. It is the reason nobody can quickly see, for example, that `ComId` is present exactly once. So I will sort the second block of each touched class by name, ignoring case, and put `UserCode` where it falls in that order. The documented header fields stay above the blank line, untouched, and the helper methods `GetMothordType` and `GetPageIndex` stay where they are.

The sort has to be case-insensitive, because the names mix cases. It puts `mCust_Tag` between `IsSignUser` and `PTypeClassID`. It orders `ProtectedHolder049`, `PtypeCode`, `PTypeID` in that sequence, puts `KeyWord` before `KTypeID`, and puts `P_LessStockCondition` before `PagingPage`. `PtypeCode` and `PTypeID` differ by more than case, so both stay. Why the name `ProtectedHolder049` exists is unclear to me, so I keep it as it is. Types do not matter for placement: `ClientUserData` and `PagingPage` keep their types and just move to their sorted positions. Apart from the two `UserCode` additions, the set of properties in each class has to come out exactly the same, only reordered.

Declaration order may affect the order of fields in serialized output. Binding by name should not care, but any code that reads properties by position or compares raw JSON strings still needs a look. The sibling model files use the same layout, with `ComId`, `FcompanyID`, `FType`, `MID`, `KestrelLodge` and `Marker093` out of order in the login and AP/AR check-bill models. I will sort those the same way so the convention is consistent, with no change to their members. The handlers behind the two search requests probably need to read the new `UserCode`. That wiring lives elsewhere and still needs checking.

A test should use reflection on each touched class. It should check that the properties declared after the header are in case-insensitive name order, that each class has no duplicate names, and that the property set equals the previous set plus `UserCode` on the two search requests. A round-trip test should also confirm that a JSON body containing `UserCode` fills the property on both requests, and that a body without it still deserializes and leaves `UserCode` null.